The chart's WinForms mouse-handling code is full of redundant explicit casts. Extension dispatch arguments are cast to Enum, the tracker is cast to IHitTestElement, and a null hyperlink is cast to ILink. The same pattern shows up in related files that cast IUIObject values to the internal IHitTestElement. This noise makes the code harder to read and maintain. Please clean it up without changing any behavior.

Today the mouse handlers pass IMouseXMethod.MouseDown, MouseUp and MouseMove to extensions.Dispatch wrapped in an explicit (Enum) cast. HitTestEventArgs receives tracker cast to IHitTestElement, and AttachHyperlink is called with (ILink) null. If Dispatch's parameter is typed Enum, the boxing conversion from the enum value is implicit, so the cast adds nothing. The tracker cast is only redundant if tracker's static type already converts implicitly to what the constructor expects. The other files suggest that IUIObject now exposes HitType directly, or converts to IHitTestElement, so that needs a check. I'll drop these casts.

The risky case is the bare null. Removing (ILink) changes nothing only if AttachHyperlink's overload resolution still picks the ILink overload for a bare null. Otherwise the call becomes ambiguous or binds to a different overload, so I need to confirm its overload set. The same applies to the HitTestEventArgs and CommandUIEventArgs constructors: the compiler must pick the same overload after the casts go. In the other files, hit.HitType and uiObject.HitType must resolve to the same member the cast previously reached, which probably means the interface relationship has to be in place before those edits compile. A test only needs to confirm that behavior is unchanged. Extension dispatch should still short-circuit on the mouse events, and mouse move over a non-link should still clear the hyperlink and restore the cursor.